After a test on the single test file, the alternatives it finds carry only their file name and not the document they came from, so anything that needs the page content has nothing to use. The results-file display also ignores which kind of test ran last. It should appear only after a run on the test documents.

Right now the single-file test loads the OCR results into `doc` and runs `Locator.Execute` on it. It then stamps only `FileNameFull` on each found `IAlternative`. The document is dropped, even though the multi-document locators now fill a `Document` on their results. So a single-file result cannot be shown against its page the way the others can. I'll set `p.Document = doc` in the same `ForEach`. This is the simplest fix, because `doc` is already at hand. It probably means `IAlternative` must expose a settable `Document`, which I still need to check.

For the display, I'll add a settable `IsTestMulti` and a derived `ResultsFileVisibility` that is Visible only when that flag is true, else Collapsed. The code paths that start a file test or a documents test must set the flag, and the binding must be refreshed; both still need a look. A test should pin down that single-file alternatives hold the same document instance that was processed, and that the visibility follows the flag.